The turnplate screen script is hard to read because many locals have generic names like component, component1, component2, componentInChildren, gameObject, result, str, flag and siblingIndex1. When the same name (result) means a wheel slot in one method and a jackpot amount in another, reviewers have to trace each use to learn what it holds. Please rename these locals so each says what it holds: the grand prize label, the button label, the spin result code, the slot position, the jackpot value, the log and rank row items and their texts. Behaviour must stay exactly the same.

The screen script does its layout, prize loading, log and rank lists, and spin handling with locals whose names say almost nothing. In the grand prize block, the TextMeshProUGUI from TextGrandPrize is just component. In the spin button builder, the child label is componentInChildren. The clock chip code stores txtFrom's sibling index as siblingIndex1, even though there is only one index. In the log list, the two texts are component1 and component2, and the template RectTransform is component. The word result stands for a wheel slot parsed from Position in two places and for the parsed Jackpot value in a third. The spin response code is str, and the "has an equipment prize" check is flag.

All of this works. The problem is that a reader has to work backwards from each assignment to learn what a variable means. The comments already explain things like the result codes "1", "2" and "4", and they read badly next to a variable called str. I want names that match those comments and the UI object names: grandPrizeText and labelText for the label texts, and fromIndex for txtFrom's sibling index. In the list builders, rootRect is the template's RectTransform, item is each instantiated row, and nameText and giftText are the row texts. For parsed values I'll use position, jackpot, resultCode and hasPrize.

One option is to go further: pull the repeated row setup in the log and rank lists into a helper, or swap the magic strings for constants. I'm not doing that here. The aim is a pure rename with no behaviour change, so the change stays easy to review. Mixing structural refactors into it would hide any accidental behaviour change among many renames. Those can be separate work later.

The main risk in a rename like this is shadowing or capture, so I need to check each new name in its scope. gameObject matters most. Inside a MonoBehaviour, gameObject is also the component's own property, so the old local shadowed it. Renaming it to item removes that confusion without changing what the code refers to. rootRect reuses the same name in the log and rank methods, but they are separate methods, so there is no clash. In the spin coroutine, position is declared in a branch nested inside resultCode's scope, and neither collides with any existing names. The out parameters keep their initialisers, and the TryParse semantics are unchanged. The jackpot count-up still compares against shownJackpot, clamps with Math.Max(0L, …), and stores the new value in the same order.

Nothing outside these methods changes. These are all locals, none are fields or parameters, so no other file or scene reference can depend on them, and no serialized names are touched. I still need to check that nothing else in the class coincidentally uses item or position as a field name that a reader could confuse with these locals.

Since behaviour is meant to be identical, a test should confirm that outcomes are unchanged rather than anything new. Loading prizes should still put sprites only in slots 1 through 12. A spin result of "2" should still show the not-enough-diamond notice, and "4" the event-closed notice. A successful spin should still animate to the parsed position. The first jackpot load should still count up from zero. The log list should still pop in only its first six rows. Checking that it compiles cleanly and that a smoke run of the screen looks the same should be enough.